Copying a GAEB element with mixed content silently drops its bidder text complements and leaves their slots null. Looking up a bidder complement by ID through a parent also never returns the matching paragraph's entry. Copies should keep text complements, and lookups should return the right entry.

The copy constructor walks the source items and, for each recognised type such as tgul, stores a new copy at itemsField[i++]. Anything else only advances the index, so the copied names stay aligned with their items, but the slot stays null. tgTextComplement currently falls into that catch-all. A copied document therefore loses every bidder complement while keeping its name entry. The fix is one more typed branch using the existing tgTextComplement copy constructor, in the same pattern as the other branches. The null-slot fallback stays for truly unknown types.

Separately, GetBidderComplement finds a paragraph p for which HasBidderComplement(sID) is true, then calls GetBidderComplement(sID) on this instead of on p. That re-enters the same search on the same instance and probably recurses without end. Calling p.GetBidderComplement(sID) instead hands the lookup to the paragraph that was found. Tests should check that a copy holds a distinct, non-null text complement at the original index, and that a lookup by ID through the parent returns the paragraph's complement.